The handlers for the uploaded logo and inverse logo strip the data-URI prefix into a throwaway variable. They then copy it into a second one-letter variable before decoding. The redundant copies and meaningless names make the code harder to read. This is a pure readability cleanup, and behaviour must stay identical.

In both the `model.logo` and `model.logoInverse` branches, the code pulls the mime type out with a regex. It strips the "data:...;base64," prefix into `l1` and copies that into `l` for no apparent reason. It calls `FileHelper.checkName(mime)` and finally decodes `l` with `Convert.FromBase64String` into `settings.Logo` or `settings.LogoInverse`. The extra assignment adds nothing. The names `l1` and `l` say nothing about what they hold, which is the raw base64 payload.

I'll collapse each pair into one variable named `base64` and decode that. I'm leaving the mime extraction, the order of the `checkName` call and the regexes as they are, so the behaviour does not move. Pulling both branches into a shared helper is tempting, but that is a bigger change than this cleanup needs. Both branches need the same edit. A test should check that a valid data-URI logo and inverse logo still decode to the same bytes as before.